The end-of-game stats screen script is hard to read and maintain. Its Start method, moveText, the touch loop in Update, the flicker coroutine, movebutton and the score-submit method are full of throwaway temporaries with meaningless names (num, num2, vector4, x2, text). There are manual while-loops with counters that only behave as for-loops, and a local variable named after its own type. I want this script cleaned up so the intent is obvious at a glance, with no change at all to what players see: same slide-in positions, timings, sounds, flicker and leaderboard keys.

Start does one thing per object. For the three buttons (boutonmenu, boutonreplay, boutonsubmit) it remembers the current x, moves the object off to one side (-0.5 for menu and submit, 1.5 for replay), and tweens it back to the remembered x over 2 seconds. For the four stat texts it only moves them to x 1.5, and animationtextCoroutine later calls moveText to slide each one in. Right now each step copies the position into a Vector3, copies a literal into a float, sets x, copies the vector into another Vector3, and assigns it back. That is three or four names per object for a simple "set x" operation.

This is not a bug. The code is just noisy. Transform.position returns a struct copy, so the read–modify–write on a local is really needed, but one reused local is enough. I will declare one Vector3 named pos and one float named scenex for the resting x, and reuse both for every object. I considered a small helper that takes a transform and an offscreen x. It would shorten things further, but it adds a new member to a MonoBehaviour that the editor inspects. It would also blur the fact that buttons tween back while texts do not. Keeping the pattern inline and uniform is the smaller step. I must keep the order exact: read scenex before overwriting the position, then build the MoveTo target from the already-updated position's y and z, as the code does now.

In moveText, the local x is just a copy of aligntextx, so I can pass aligntextx straight into the target vector. It is a field, and nothing between the copy and the use changes it, so the result is identical. The same one-Vector3 pattern handles the 1.5 offset.

The touch loop in Update and the two-iteration flicker loop in the coroutine are while-loops with an increment at the bottom of the body. Neither body contains a continue, and the coroutine's yields do not skip the increment. So converting them to for-loops keeps the iteration counts the same: all current touches, and exactly two flickers. For the touch loop I keep the touch count captured once before the loop rather than re-reading Input.touchCount each pass, so the bound stays fixed as it is today.

In movebutton, the local is named menuboutonvar, the same as its type. That compiles, but it reads badly, so I rename it to menubtvar. The GetComponent string lookup and the `as` cast stay as they are, including the null behaviour if the component is missing. In the submit method, the local text holds the leaderboard key, so I call it leaderboard. It could easily be confused with textscore.text on the same line. The level-to-key mapping and the null key for other scenes stay unchanged.

Only local names and loop shapes change. No fields, method signatures or serialized members change, so scene references and other scripts are unaffected. There is no automated test harness that could observe this. Verification means playing the end screen in each game scene and checking a few things. Buttons should slide in from the same sides over 2 seconds. Stat lines should appear one per second in the order kill, combo, time, score. Tapping a button should flicker it twice and play the beep. Submit should still post to the right leaderboard for scenes 1 to 3.